Sprites load from asset bundles on hosts and paths that no longer match. The prologue background (and its illustration fallback) still uses the old asset host. All bundle loads should use the one CDN location under the DuckOfTheDuck_Global/Android path, so images resolve again.

Most classes build their bundle address as a full string literal and pass it to AssetBundleManager.getAssetBundle. In this scene, the background lookup tries the BackGround bundle first. If LoadAsset returns null, it falls back to the Illust bundle. Both literals point at the old asset host, while the other loaders are moving to the CDN host under the same DuckOfTheDuck_Global/Android path. Those other loaders include the album, illust, minicut, item, NPC, SNS thumbnail, the cheat tool and BundleImg. The manager probably keys bundles by their exact URL. If so, a mismatched prefix means the scene asks for a bundle that was never fetched, and the sprite comes back null.

Every call site repeats the prefix, so a shared base constant is tempting. For now I am only swapping the host in both literals, to keep this consistent with the other classes' edits. The fallback order stays the same, and so does the existing behaviour where _assetBundleName is left set even when neither bundle has the sprite. Any loaders in files not yet touched still need a look for stray hosts. A test should check that the background resolves from BackGround and falls back to Illust, using the same URLs the manager downloads.